The lamp script and its sibling behaviours still depend on the UnityScript and Boo runtime libraries. They set defaults in explicit constructors and carry empty `Main` methods. Unity no longer ships those runtimes, so the scripts should become plain idiomatic C# that compiles without them. Inspector defaults and runtime behaviour must stay the same.

Right now `lamp` imports `UnityScript.Lang` and `Boo.Lang.Runtime`, although nothing in the class body I'm touching uses them. It assigns its defaults in a public constructor: `actionNum` 2, `actionNum2` -1 and `saveNum` -1. It also ends with an empty virtual `Main`. Once those assemblies are gone, the imports alone break compilation. I'd rather not keep a constructor on a MonoBehaviour, because Unity creates components itself and field initializers are the normal place for serialized defaults. So I'm moving each value onto its field declaration, dropping the constructor and `Main`, and leaving `Start`, `GetAction` and the rest alone.

Field initializers run when the object is built, as the constructor did, so new components keep the same defaults. Values already serialized in scenes or prefabs still override them. The same cleanup applies to `eat`, `bed`, `fps`, `window` and the other scripts. It also goes wherever `RuntimeServices.op_Addition` or `(Array)` casts appear, which become plain string concatenation and `.Length`. I still need to check that nothing calls `Main`. A check should confirm that a freshly added `lamp` shows 2, -1 and -1, and that `GetAction` still chooses the nested action when `actionNum2` is not -1.